The calculator gives wrong answers whenever a result leaves the 32-bit integer range. For example, 100000 * 100000 should print 10000000000, but today it wraps around to a meaningless number. Users need correct results for such larger calculations.

The Calculator methods Add, Subtract, Multiply and Divide take and return int. A product like 100000 * 100000 goes past int's range and silently wraps, because C# arithmetic is unchecked by default. Checked arithmetic would only turn that into an exception. What users want is the actual number, so I'm widening the parameters and return types to long. The echo lines such as "{x} * {y} = " print the same way, since long formats like int. Divide still truncates, so 7 / 2 stays 3. Division by zero and overflow past long's range are still possible; this only moves the limit.

The caller that keeps the answer in an int result must switch to long, or it won't compile. Whatever parses the inputs may also still produce int and probably needs a look. The end-to-end test should run 100000 * 100000, expect 10000000000, and count one more "continue" prompt.